Room upgrades don't follow the same builder-hour rules as new construction. The early-game speedup that new builds get is missing for upgrades, so upgrading feels slow and out of step with building. Upgrade hours should scale with the same bands as new builds. Callers that take a single ration out of storage also need a simpler call.

Right now an upgrade's time is just the flat `up.hours` on the `RoomUpgrade`. New construction is scaled by `PlotLogic.EarlyBuildFactor(r, s)`, so early in the game building is faster than upgrading. I want a single helper, `UpgradeHours`, that multiplies `up.hours` by that same factor. Upgrades then share the bands with new builds instead of keeping a second copy of the banding logic. I'm placing it next to the upgrade cost calculation, before `CanUpgrade`. Whatever currently reads `up.hours` directly for scheduling or display probably needs to switch to the helper, and I still have to find those places. I'll also check how `EarlyBuildFactor` behaves at the band edges.

Separately, many call sites pull exactly one ration, so `Remove` gets a default `qty = 1`. That matches `Bag.Add` and the optional `events` on `Log` and `AttackPlayer`. Existing callers keep working unchanged. `Remove` still silently drops any shortfall when `qty` is more than what's stored.

Tests should pin two things. First, `UpgradeHours` equals `hours × EarlyBuildFactor` both inside and outside the early band. Second, `Remove` with no quantity takes exactly one ration, from the smallest pile first.